The ELSD dashboard reports its post-run runtime as active while the detector is in its main Run state and as inactive during PostRun. The Method Setup dialog therefore misreads post-run activity. The post-run runtime should be reported as active only while the device is actually in PostRun.

GetPostRuntimeEventArgs builds the LCRuntimeChangedEventArgs that the Method Setup dialog uses for the post-run runtime. It defaults to RuntimeStateEnum.InactiveRuntime and switches to ActiveRuntime only when the ElsdStatus RunState equals DeviceRunStates.Run. The comment even says PostRun counts as inactive. So the post-run indicator lights up during the main run and goes dark during the very phase it is meant to describe. This is probably a copy of the main-runtime check that was never adapted.

The fix is to compare against DeviceRunStates.PostRun and to reword the comment so it matches. I am keeping the default-inactive structure, so Idle, Run and any other state still report inactive. I should check whether a sibling method for the main runtime does the Run comparison, so the two stay distinct. A test should set RunState to PostRun and expect ActiveRuntime, then set it to Run and expect InactiveRuntime.